Several places in this data layer build WhereClause filters by setting Operator to the bare literal 0 and relying on that number meaning "equals". That appears in the dictionary-driven filter loop, in GetDataFile, in the export-module lookup against PCMEPMDLIST and PCMEPGENPARAM, and in the ORM import-module lookup against PCMEPORMMDLIST and PCMEPGENPARAM. The number hides intent and would silently change meaning if the operator values are ever reordered. These filters should state the equality comparison by its name, with the queries still returning the same rows as today.

Every WhereClause built in this file sets Operator = 0. That happens in the loop that copies dictionary entries into a filter list, in GetDataFile for the SFILECATALOG lookup, and in the two metadata lookups. Those lookups resolve a module type or object class and then query PCMEPGENPARAM by Parameter, Module and sometimes Value1. Each one is an exact-match filter on a column. The code works today only because 0 happens to be the value of WhereClauseOperator.Equal.

The problem is readability and fragility, not behaviour. A reader has to know or look up that 0 means equality. If someone inserts a member ahead of Equal in the enum, or renumbers it, every one of these filters silently becomes a different comparison and still compiles. C# allows the constant 0 to convert implicitly to any enum, so the compiler gives no warning either way.

I'll replace each literal with WhereClauseOperator.Equal. I'm not adding a helper such as an "equals clause" factory or a constructor overload. The object-initializer style is already used for most of these filters here, and the goal is only to name the operator, not to restructure how filters are built. I'm also not casting, as in (WhereClauseOperator)0, because that keeps the magic number. Before editing I need to confirm that Equal is in fact the member whose value is 0. If it isn't, this change would alter query results, and the underlying assumption would have been wrong all along. I should also check whether other files that build WhereClause still use the literal. They are out of scope here but worth noting.

There are a few edge cases. The dictionary loop converts entry.Key and entry.Value with ToString and always wants equality, so it keeps the same semantics. The export-module lookup that calls FirstOrDefault()["ModuleType"] would throw if no row matches. That behaviour is unchanged by this work, and I'm not touching it. The where list is cleared and reused between queries, and that flow stays as it is.

For testing, the useful thing to pin down is that the WhereClause lists produced by these paths carry WhereClauseOperator.Equal, and that the generated SQL or filtered results are identical to before. A small assertion that (int)WhereClauseOperator.Equal == 0 is a good guard for the premise, though the point of the change is that callers no longer depend on it. Running GetDataFile with a known file name should return the same catalog row. The export and import module resolutions should yield the same ObjID and group data against a fixed dataset.